The About page throws a NullReferenceException when it is loaded anywhere other than MainForm, for example in a standalone form or a test host. It also leaks the label font it replaces. It should load cleanly wherever it is hosted, and release fonts it no longer uses.

Two things are wrong here. First, the constructor builds a 10 pt Font from fAboutText's family and assigns it. The font the label had before, the 9 pt one from the designer, is never disposed. The designer gives the label that font explicitly, so the label owns it. I can dispose it right after the swap, which matches the font and brush cleanup going into the other controls. The comment says OnLoad does the same font swap, so that path probably needs the same treatment and still needs a look.

Second, OnLoad casts FindForm() to MainForm and then reads IsStaging with no null check. Outside MainForm, or before the page has a parent, the cast yields null and the page crashes. I'll guard the null so that any other host is simply treated as not staged. The staged suffix still takes precedence over beta. A test should host the page in a plain Form and confirm it loads without the suffix, then host it in a MainForm with IsStaging true and confirm "  *STAGED*" is appended.